The PNIO log entry fields are read at the wrong positions. LocalTimestamp, ArUuid, the four error bytes and EntryDetail all come out garbled when a log is parsed, and writing an entry puts values in the wrong place. The accessors should read and write each field at its correct place within the entry's own bytes, so that log data decodes properly and round-trips cleanly.

Each accessor reads at an offset that is 6 bytes past where I expect its field to start. LocalTimestamp reads a ulong at 6, ArUuid a UUID at 14, ErrorCode through ErrorCode2 sit at 30 through 33, and EntryDetail is a uint at 34. The fields themselves are packed back to back: 8 bytes of timestamp, a 16-byte UUID, four single bytes, then a uint. The error is a constant 6. My guess is that the offsets were written against a layout that has something in front of the entry, maybe a block header or a shared prefix, while Bytes here probably holds only the entry. The fix is to move every field down by 6: timestamp at 0, UUID at 8, the error bytes at 24 through 27, EntryDetail at 28. I could slice the buffer with a base offset instead, but that keeps a wrong assumption alive in two places. It is simpler to make the offsets match what Bytes actually contains.

I still need to check how the entry's Bytes is built and sized. If the parser really hands over a slice that includes 6 leading bytes, then changing these offsets alone would break things, and I should also check whether any other members of the class use the old base. A test should build a log entry from known bytes where each field has a distinct value. It should check every getter, then write through the setters and compare the resulting bytes.